The multi-fusion screen has no end-to-end coverage for one path players actually use. They swap one of a recipe's suggested ingredients for another devil they own, fuse, and return to the list. We need to be sure the swapped devil is the one sent to the server, along with the rest of the recipe. The result screen must show the fusion outcome and the money left after the recipe's cost. Back on the list, the same recipe must rebuild from what remains, with empty slots where the consumed devils were.

The existing tests in this class drive the fusion scenes through the booted game: they scroll prefabs, click named buttons, and wait with game.RunTo for a scene name. The last one shown only checks that a double fusion returns from its result with "Fusion.Double.FromResult". Nothing exercises the multi-fusion flow in which an ingredient is changed before fusing. That path touches several scenes: Fusion.Multi, Fusion.Multi.ChangeDevil, Fusion.Multi.Confirm and Fusion.Multi.DoFusion. A regression in any of them, such as sending the original ingredient's uniq or rebuilding a stale row, would go unnoticed.

I am adding one test that follows the whole loop rather than testing the pieces separately. The bug I care about sits between the pieces: the choice made in ChangeDevil has to survive into the request that DoFusion sends. First I find the DevilItemView showing 511 and press its changeBtn. I check that the picker offers exactly 501 and 511, then tap 501. Next I select the ItemView whose Recipe has recipe_id 1002, press btnClick, and confirm with btnYes and the yellow dialog button.

At that point I can check the server: the last MultiFusionExec should carry recipe_id "1002" and uniqs 501, 502 and 504 in that order. The order matters because GetAll returns the list as sent, and pinning it also shows that 511 is not among the uniqs. After the reveal line "Valkyrie rides at your side.", the booted texts should contain the fusion_multi_fusion_result_info key and "4200". I take that figure to be the balance left after the recipe's 800, so it catches a cost that is wrong or never applied.

The last part covers leaving the result through devil_ui/btnExit. The game should land back on Fusion.Multi, and the recipe 1002 row should then show 0 and 511. The consumed devils are gone, so their slots are empty, and 511 is still owned and fills the remaining slot. This edge case, a recipe rebuilt from a reduced inventory, is what I most expect to break. I use Single on the row lookup so that a duplicated row fails loudly. No production code needs changing for this test.